In table view the group-by box above the grid does not get painted. Its background, the grouped-column items and the hot-tracked item are missing, so users cannot see or work with the grouping they have set up. The other views paint the box as expected. In table view the box should be painted in the fixed band above the rows, just as it is in the other views. Grouping is a core feature, and an invisible group-by box makes the grid look broken.

Every group-by box drawing path tests the box against `GetRowsBounds()` and passes it as the clip. That covers `DrawGroupByBoxBackground`, the normal item loop, the hot item and the last item loop. The background draw also skips when `ClientRectangleGroupByBox` is empty. In table view the rows' area runs from `vs` to `vt` and starts under the group-by box. So the box rectangle probably never overlaps the rows bounds. The intersect comes back empty and nothing is drawn. Even if some part did overlap, the rows bounds used as a clip would cut the box off. In the other views the rows bounds evidently take in the box's area, which is why the bug only shows in table view.

The box needs its own band. I'll add a small helper that returns the fixed strip from the client top down to `vs` in table view, and the full `ClientRectangle` in the other views. All the group-by box calls will use it in place of `GetRowsBounds()`, both for the visibility test and as the clip handed to `this.a(...)` and `DrawRow`. I'm not widening `GetRowsBounds()` itself. Row drawing and hit testing probably depend on it, and a wider rows area would let rows paint over the box. Special-casing only the background path isn't enough either, because the items and the hot item go through the same check.

Edge cases matter here. If `vs` equals the client top, the table-view band has no height and nothing is painted. That is right when there is no fixed area. Non-table views keep painting against the whole client area, which I expect to behave as before, though I want to confirm that. The hot item path builds a separate style and the last loop computes `itemRect` through `AdjustCalcRectangle`. Both should only need the clip changed.

A related layout change goes in with this one. The table headers over the root rows have no `member`, so `AddIndentItems` has nothing to indent for. Those headers now take `GetGroupIndent(true)` as their width, so they line up with the rows below them, the same as headers under a table header. Tests should cover table view with a visible group-by box and check that the background, each group item and the hot item are painted inside the band above `vs`, and that nothing spills into the rows. They should also check that another view still paints the box, and that headers over root rows stay aligned with the indented rows.